The session registry keeps live controller sessions in a plain list that nothing guards. Sessions connect, close and receive on their own threads, so adds, removals, lookups and the console dump can run at the same time. That can throw while enumerating, corrupt the list, or let the same session ID be listed twice. Every operation on the registry should be safe to call from any thread, with the existing matching and return behaviour unchanged. The class summary, which now says callers share the list unlocked, should describe the new contract.

Today `SessionInstance` holds `WCSSessionList`, a `List<WCSSession>`, and touches it from about a dozen places. One method adds a session if its ID is not already listed, after first dropping entries from the same address. `PrintSession` walks the list with `ForEach`. The send methods use `Find`: by address and port for text and for `PLCSend` bytes, by address alone, and by `SessionID`. One method removes by session ID after a `Count` check. Two others build a deferred LINQ query over the list and remove what `ToList` returns, one of them removing every entry whose address differs from `ip`. `UpdateDeviceCodeForSessionID` finds by ID and sets `deviceCode`. None of this is synchronised, yet the callers are session start, close and receive handlers on separate threads.

The failures are the usual ones for `List<T>`. A `ForEach` or `ToList` running while another thread calls `Add` or `Remove` can throw `InvalidOperationException`. Two concurrent writers can corrupt the list's internal state. The add path checks `Exists` and then inserts, so two threads registering the same ID can both pass the check. The fix is to make each list operation mutually exclusive, and to make check-then-act sequences atomic.

I'll use `lock (WCSSessionList)` around every access. A concurrent collection such as `ConcurrentDictionary` keyed by session ID looks tempting. But the code relies on `Exists`, `Find` with address-and-port predicates, first-match-in-list-order lookup by IP, and ordered `ForEach`. A dictionary would change those lookups and the order-dependent "first session from that IP" behaviour. Locking keeps every predicate and return value exactly as it is. Locking on the list object rather than a new private lock object keeps the change local. Any other code that takes the same list can use the same monitor, but whether anything outside these methods touches `WCSSessionList` directly still needs a look. Such code would have to lock too.

Scope matters. In the add and remove-by-ID methods, the whole check-then-mutate block goes under one lock, so `Exists` plus the address purge plus the insert is atomic. In the two query-based removals, the query is declared before the lock. Because LINQ is deferred, the actual enumeration happens in `ToList()` inside the lock, so that is fine and I don't need to move the declaration. For the send methods I lock only the `Find` and release before calling `Send`. That keeps socket I/O, and the logging around it, from stalling every other thread's registry access. The catch is that a found session can be removed by another thread just before `Send`. That mirrors the existing meaning of a true result, which only says `Send` was called. `UpdateDeviceCodeForSessionID` follows the same pattern, and the field write happens on the session object, not the list.

Monitors are reentrant. So if the add path, or anything else already holding the lock, calls `PrintSession`, the nested lock is harmless and cannot deadlock on itself. I should also update the class summary, which currently says callers share the list with no locking, to say that every use of the list is locked.

A test should hammer the registry from many threads. It should mix adds with overlapping IDs and addresses, removals by ID and by address, sends, device code updates and `PrintSession`, and it should see no exceptions. It should also assert that concurrent adds of the same `SessionID` leave exactly one entry. After a purge by address, no remaining entry should carry that address, or only that address for the keep-this-IP variant.